This file and many others no longer build against the current Microsoft.Dynamics.Ax.Xpp runtime. Their calls to PredefinedFunctions.TryStart pass the prefix handle by `ref`, which the runtime signature no longer accepts, so compilation fails. Every call site in the application, including both retry/try blocks in this file, must compile against that signature. The calls must keep their current behavior: each caller still receives a prefix handle that it later uses to restore the infolog prefix.

In this file, two row-processing loops open a try region by calling PredefinedFunctions.TryStart(ref prefixHandle). The int result goes into nestedTry, which decides whether an error is caught and the loop moves on or whether the error is rethrown to an outer try. The runtime now declares that handle parameter as `out`, so the `ref` argument no longer compiles. The handle is an output of TryStart. The caller never passes anything meaningful in. That means `out` is the correct contract, and I should not add a wrapper or an overload that keeps `ref` alive. The fix is to switch both calls to `out prefixHandle`. The declaration of prefixHandle and its later use in cleanup stay untouched.

The same mechanical edit is needed at every TryStart call in the application. Several other files have other build breaks against the runtime: stale XppPrePostDelegate fields, Args references and SysDictEnum aliases that now resolve to the Dynamics.AX.Application types, and using directives. Those get fixed in the same pass. There is no behavioral change to test. The check is that the solution compiles cleanly and that a row import with one failing row still skips that row when not nested and rethrows when nested.